Printing trip sheets for drivers whose display option is MTM Texas or Paratransit PTS does not work. The matching trip sheet controls are built and then thrown away, so no trips get added to them and no report comes back for printing. The other Logisticare-style sheets work fine. These two styles should be filled with the run's trips and printed like the rest. When a sheet's slots are full, the remaining trips should carry over to further pages, and nothing should be dropped or repeated. Providers on these contracts cannot produce their trip sheets until this is fixed.

In the method that builds the current report, every sheet style except MTMTX and ParatransitPTS has its own local variable, and only one of them is set on each call. The MTMTX and ParatransitPTS cases of the style switch call their constructors, MTMTexasTripSheet and ParatransitPTSTripSheet, but never store the result. Both objects are lost as soon as they are made. The row loop and the blank-row loop pick their branch by whichever variable is not null, and so does the final block that sets currentReport. For these two styles every variable stays null, so no trip is added and the method probably returns whatever currentReport held before, or null.

The fix follows the same pattern the file already uses. I declare logiMTM and logiPTS next to the other sheet variables. The switch cases assign the new sheets to them. The row loop gets a branch for each, and the final selection chain returns them as currentReport. I am not adding a shared interface or a base-class dispatch. The file is built on explicit per-style branches, and the comment above the declarations describes that design, so a refactor here would be a much larger and riskier change than this bug needs.

Paging is the part to get right. The AHCCCS branch handles overflow by removing a row, adding a blank one, setting HasMorePages and breaking. For MTM and PTS I am counting on AddRow returning false once the sheet's slots are full. When that happens I set HasMorePages and break without adding the trip, so the trip should land on the next page. I still need to check that AddRow on both controls really returns a bool with that meaning. I also need to check how the loop tracks the position of the next trip. If the index moves forward before AddRow is called, the refused trip would be skipped. I also have to look at the blank-row loop after the rows. It may need its own MTM and PTS branches, or these controls may pad their empty slots themselves.

A test should print a run with fewer trips than one MTM sheet holds and get a single page with every trip on it. It should then print a run that overflows and confirm that HasMorePages is set and that the trip refused on the first page is the first trip on the second page. The same two checks apply to PTS. It should also confirm that the STANDARD and other Logisticare styles still return their own sheets.